The rendered invoice HTML is wrong in two ways. Invoice text that contains escaped angle brackets, such as a company name written "Çağlar &lt;Gıda&gt;", comes out as real tags instead of literal text. When a stylesheet element carries a childtagid attribute, the attributes after it, such as its class, disappear. Stylesheet text marked disable-output-escaping must still come out as markup. Separately, rendering leaves temp files, open file readers and registry handles behind on every call. These build up on user machines over time and should be released once each render finishes.

The in-process renderer loads the source into an XmlDocument and runs an XslCompiledTransform into a writer that builds an XDocument. It then takes the OuterXml and replaces every "&lt;" with "<" and every "&gt;" with ">". The comment says this is how text passed through an XmlWriter gets its markup back. The catch path that reruns the transform into a file writer does the same replacement. The replacement cannot tell a stylesheet's disable-output-escaping text from invoice data that was escaped on purpose. So "Çağlar &lt;Gıda&gt;" turns into a tag. That is the first bug.

To fix it, the writer has to keep that distinction itself. An XmlTextWriter writes disable-output-escaping output raw and escapes all other text. I will transform into an XmlTextWriter over a StringWriter, parse the string with XDocument.Parse, and write the parsed document into the existing writer. After that the blanket replacements can go from both paths. I considered narrowing the replacement with a pattern, but no text pattern can tell which "&lt;" came from the stylesheet and which from the data, so that approach is out. Buffering also means xOut is written only after the whole output has parsed. Before, a failure part way through left xOut partial.

Edge cases: a stylesheet's disable-output-escaping text can emit markup that is not well-formed, such as an unclosed tag. XDocument.Parse then throws XmlException instead of InvalidOperationException. The catch has to accept both so that the rerun into a plain file writer still runs and the method returns early. In that rerun the XmlTextWriter also keeps disable-output-escaping output raw, so dropping the replacement there keeps the markup and the escaped data as they should be.

The second bug is the childtagid removal regex. "childtagid=\"([^<]*)\"" is greedy and runs until the last quote before the next "<". It eats every attribute after childtagid, including class. Limiting the capture to [^"]* stops it at the closing quote of that attribute.

The rest is resource cleanup. RenderMeOld writes the repaired stylesheet to path3. I will declare path3 before the try and delete it in a finally, so it goes away even when the code falls back to RenderWithGeneralXslt. The output temp file is deleted after it is read, both there and in the other Saxon-based method, which also deletes its path3. In the in-process path, the stylesheet temp file s is deleted once the transform is loaded, and path2 is created only inside the catch and deleted after it is read. The StreamReaders passed to CreateNodeReadOnly and the XmlTextReader used for doc.Load go into using blocks. The image preview disposes whatever wi.Generate() returns. In both browser-emulation blocks the registry handles get closed: the FeatureControl key created under M, M itself, and FC after FEATURE_BROWSER_EMULATION is created. The registry handle changes elsewhere follow the same cleanup idea, while the SSO error-message change does not, and none of them affect this file.

The test should render a copy of the sample invoice with "Çağlar Gıda" replaced by "Çağlar &lt;Gıda&gt;". The copied stylesheet should have an h2 with childtagid="satici" followed by class="baslik", plus a disable-output-escaping "&lt;b&gt;Satıcı&lt;/b&gt;". The decoded output should contain "<p>Sayın Çağlar &lt;Gıda&gt; Ltd. Şti.</p>" and "<h2 class=\"baslik\"><b>Satıcı</b> Örnek". That covers escaped data staying escaped, disable-output-escaping text staying markup, and the attribute after childtagid surviving. The test should delete both temp copies afterwards.